The Cassandra sync test only checks that the user and group bookmarks exist after a dev sync run. A stale, wrong or mismatched timestamp would still pass. The test should confirm that both bookmarks hold the same time and that this time falls within the run itself.

The test loads the Cassandra config and provisions the schema. It runs SyncTask for "dev", then asserts with Assert.NotNull that GetBookmark returns something for SyncEntities.User and SyncEntities.Group, and that GetSyncStart is null. A bookmark left over from an earlier run, or one set to a default or wrong time, would satisfy NotNull. So would user and group bookmarks written at different moments. Nothing pins down that the run actually recorded its own time.

I'll capture DateTime.UtcNow before the run. I'll assert that the user bookmark lies between that start and a fresh DateTime.UtcNow afterwards. I'll also assert that the group bookmark equals the user one exactly. That probably matches how the sync stamps one shared time for both entities, and it's worth checking in the sync code. GetValueOrDefault turns a missing bookmark into DateTime.MinValue, which fails the range check, so the null case is still covered. The comparison assumes the stored bookmark is in UTC; if Cassandra hands back another kind or truncates precision below the start time, the lower bound needs a look.